The Viettel Money return callback treats a payment as successful whenever error_code is "00" and payment_status is "1". It never checks the check_sum that comes back with the return. Such returns should count as successful only when the check_sum matches one computed from the configured access code and hash key. Otherwise the return data alone can mark an order paid.

Today GetFullResponseData takes the query collection and a parameter named hashSecret, but the caller passes configuration.ACCESS_CODE into it. The method reads check_sum into secureHash and then never uses it, so success depends only on error_code and payment_status. To verify the return I need both the access code and the hash key. So the library method takes an extra parameter, and the provider passes ACCESS_CODE and HASH_KEY. The check_sum should be built the same way the checkout link is signed, from the returned values in key order. Any mismatch, including a missing check_sum, goes down the existing failure path instead of a separate error branch.

The existing callback test sends only a few fields and no check_sum, so it has to change. The query now needs merchant_code, order_id and trans_amount. The test should assert two things: a success return without a check_sum is refused with TransactionFailed, and the same data with a correctly computed, URI-escaped check_sum still succeeds and redirects to the success URL.